Clean up small redundancies in the form's web-download and key-handling code. Two download routines (the waiting-display one and the login one) each declare a throwaway local encoding variable, and several statements end in a stray doubled semicolon. These make the code noisier to read and maintain. Behavior must stay exactly the same.

In both the display-waiting and login download blocks, after `DownloadString`, the code assigns `Encoding.Unicode` to a local `sourceEncoding`. It uses that local once to get bytes, then decodes with `Encoding.Unicode` directly. The local adds nothing, so I inline it into the `GetBytes` call. The round trip through UTF-16 bytes and back is the same as before. I leave the round trip itself in place, since this is only a tidy-up. There are also empty statements from `;;` after `indexTmp++` in both blocks and after `activeFocus = 100` in `Form1_KeyUp`. Removing the extra semicolon leaves the compiled statements unchanged.

Dropping the two declarations also frees the name `sourceEncoding` in both try blocks. Both were local to their own try blocks, so nothing else should depend on them, but a quick search for other uses is worth doing. No other file needs to change. No new test is needed. Existing behavior around the downloads, the counter increments and the F-key handling should stay identical, and a build plus a quick manual check of login and the waiting display covers it.